When the board stops answering, several USB-IO3 read calls (the extended output/input port reads, the config/version read, and the FB reply read) still go on to parse the receive buffer. After the timeout message they hand back stale data from an earlier reply. With a board whose port mask is zero, the form can then keep the row enabling from before. Each failed call should report the timeout and return an empty, neutral result.

Right now, when UsbSndGetRep returns nonzero, the EO and EI readers call TimeOutMessage and then still run HexToIntTow(gRcv.Substring(3, 2)). The FB reader does the same with gRcv.Substring(5). The FC step checks nothing and goes straight to HexToInt on gRcv. gRcv still holds whatever the last good exchange left there, so a timeout turns into a believable but wrong value. If the buffer is shorter than the substring offsets, it could probably throw instead. The cleanest fix is to return right after TimeOutMessage: 0 for the integer readers, an empty string for FB, and a plain return for the FC/V routine, so ExtIoF is never computed from stale bytes. I am not trying to clear gRcv globally, because other callers may depend on it.

The form code has a related gap. PTNUM is cleared only when PNUM is nonzero, so a mask of "00" keeps the earlier enable state. I will move that clearing loop ahead of the PNUM check. A test should report the board as "00", then close and reopen, and assert that lblOut3 and lblInp0 are disabled.